The data bridge cannot publish some vehicle state that the dashboard and instruments need: the automatic gearbox's selector position (P, R, N or D), the vehicle's roll angle, and whether the brake lights should be on. The vehicle interfaces do not expose these yet.

Today the gearbox interface only reports Gear() and IsManual(). The pedal interface only gives the raw Brake() and ClutchPedal() values. IInclinometer only has Pitching. The bus writers read vehicle state through these interfaces, so anything missing from them cannot reach the bus. The gearbox writer wants to publish the automatic mode as an int. The inclinometer writer wants to publish roll next to pitch.

I am adding GetAutomaticMode() returning the GearboxAutomaticGear enum, and a Rolling property documented as degrees, positive to the right, to match how Pitching is documented. For brake lights, a threshold on Brake() is not enough, because an assistant can brake without the driver asking, and that should light no lamp. So I add IsBraking() and IsHiddenBrake() rather than have each consumer guess from pedal values. Every implementation of these interfaces has to grow the new members. I still need to decide what GetAutomaticMode returns on a manual gearbox, since the writer publishes it regardless. Tests should check the sign of Rolling, the int values published for each automatic mode, and that hidden braking does not count as a lit brake.